When a report's XML is malformed and a progress callback is set, the export should print the offending line and stop cleanly with a failure result. Today it throws while rewinding a stream it has just closed. Input files should only be opened for reading, so read-only reports can also be exported.

With a callback set, the node-counting pass reads the whole stream through an XmlReader. On a parse error it closes xmlStream, reopens the file with File.Open(name, FileMode.Open) to find and print the bad line, and leaves xmlFileOK false. Afterwards it still sets xmlStream.Position to 0 unconditionally, and setting Position on a closed FileStream throws. The comment above the reader gets the cause wrong: XmlReader.Create over a stream does not close it on dispose by default. So on the success path the rewind works, and only the error path breaks. I'll fix the comment and rewind only when xmlFileOK is true. I won't reopen the stream after an error, because the caller stops on false anyway.

File.Open without an access argument asks for read/write access, which fails on read-only files. I'll request read access here and in the caller's FileStream. Because the stream stays open after the counting reader is disposed, the caller's own reader should close it when it is disposed, or the handle leaks. Tests should check three things. A malformed report with a callback returns false without throwing and prints the line. A read-only input exports. A well-formed report still gets rewound and parsed completely.